Across the controllers, objects are shown or hidden by setting localScale to hand-written unit and zero vectors. Degree-to-radian conversion is also spelled out by hand. Both are noisy and easy to mistype. The code should state the intent clearly while keeping behaviour exactly the same.

In ReferenceObjectController, the loops over referenceObjects set localScale to a fresh Vector3 built from literal ones when showing and literal zeros when hiding. The same pattern repeats in TextMovementController, TestController, CameraController and SmoothFollowCSharp. OrbitController converts degrees with Mathf.PI/180. None of this is wrong, but reading new Vector3(0,0,0) means checking every component to be sure it is really zero. Unity's built-ins Vector3.one, Vector3.zero and Mathf.Deg2Rad say what is meant and give the same values. So I'm swapping them in place rather than adding helper methods for show and hide, which would change more code than the goal needs.

Nothing else in these loops or conditions changes, including the Target.tag checks in CameraController and the ReferenceBig call. The results should be the same values as before. Deg2Rad is a single float constant, so the last bit could differ in theory, but that is negligible for orbit positions. No new test is needed, though a quick check that objects still hide, show and orbit as before would confirm it.